Saving to XML fails whenever the target file already exists, so an entity cannot be re-saved over a previous save; the user has to delete the file by hand first. Overwriting an existing file should just work, and a failed save should not leave stray temporary files behind.

SaveToXML builds the XML, writes it to a file from Path.GetTempFileName, then calls File.Move onto the target. The comment even admits File.Move throws IOException if the target exists, so any second save to the same path fails. The File.Delete afterwards targets a path that Move has already vacated, so it does nothing. And if WriteAllText or Move throws, the temp file is never removed and piles up in the temp directory.

I'll use File.Copy with overwrite set to true instead of Move. The overwriting Move overload probably isn't available on the framework this targets, and File.Replace requires the target to exist, which breaks the first save. Wrapping the write and copy in try/finally deletes the temp file whether things succeed or throw, for example when the target is read-only. I'll rewrite the comment to match. Tests should cover saving twice to one path, with the second content winning, a first save to a fresh path, and no leftover temp file either way.